The track-spawning code still wraps almost every prefab instantiation in an explicit cast: `as Track`, `(GameObject)`, `as GameObject`, `(CountryDecoration)`. The same pattern shows up in the ground-collision particles and the coin combo multiplier. These casts add noise, hide the real types being created, and `as` quietly turns a type mismatch into a later null reference. I want these spawn sites to read cleanly and rely on the types the engine already returns, with no change to what gets spawned, where it is placed, or how it is parented.

Today the spawner calls `UnityEngine.Object.Instantiate` on `Configuration.RespawnTrack.TrackPrefab`, `trackConfig.TrackPrefab`, the dequeued special prefab, `SpecialSpawnConfiguration.SpecialReplacer` and `EnvironmentConfiguration.CountryBorderPrefab`. Each result is then cast by hand before `Recycle`, `transform.parent` or `SetTextures` is used. These casts are only needed with the non-generic overload, which returns a plain `Object`. The generic `Instantiate<T>` returns the same type as the original it is given. That makes each cast redundant when the prefab field is already declared as `Track`, `GameObject` or `CountryDecoration`.

I will drop the casts and let overload resolution choose the generic version. I will not swap `as` for hard casts or add null checks, because that keeps the noise and only changes how a mismatch fails. Dropping the cast is also a compile-time check on my assumption about each field's type. If `TrackPrefab` were declared as `Object` or `GameObject`, then `var track` would be inferred as that type and `track.Recycle` or the later track calls would fail to build. The same holds for `instance.SetTextures` on the border. So if the build passes, the field types match what the casts claimed. The type of `_specialSpawns` and `SpecialReplacer` still needs a look to confirm they hold `GameObject`. If they hold a component type, `go.transform.parent` still compiles, but `go` would no longer be a `GameObject`, and I should know that.

One behaviour does shift. With `as Track`, a mismatched prefab used to give null and a later null reference. With the generic call, that mismatch simply cannot be written. Everything else stays the same: positions, `Quaternion.identity`, parenting, the `-140` local offset on the start border, and the `Recycle` flag.

The same cleanup belongs in the ground-material collision handler, where `(GameObject)` wraps the particle instantiation before `Destroy(particles, 2)`. It also belongs in the combo scoring class, where `(float)` wraps `CoinCombo.Multiplier`. That cast is only redundant if `Multiplier` already converts implicitly to `float`, so I need to confirm its declared type. If it were `double`, removing the cast would stop the build. There is no new logic to test. The main check is that the project builds. Beyond that, a play-mode smoke test should show start, respawn and normal pieces spawning, special items and replacers attached to their slots, borders textured and positioned, and collision particles still destroyed after two seconds.